Several places that spawn prefabs still cast the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. With the generic Instantiate overloads the result is already a GameObject, so the casts are noise. The wanted outcome is spawning code without these redundant casts, behaving exactly as before.

Pickup creates three objects from prefabs: the marker, parented under the "HighlightCanvas" object; the emitter, parented to the pickup itself; and the collect effect, spawned later and offset by the pickup's position. Spawner does the same inside its timing loop. Every call casts the result, which only makes sense if Instantiate returns a plain Object. I expect markerPrefab, particlePrefab, collectEffectPrefab and Spawner's prefab are all declared as GameObject, so the generic Instantiate<T> already returns GameObject and the cast does nothing. I still need to confirm those field types, because if any is Object or Transform, dropping the cast would fail to compile.

I am taking the casts out and not switching to var, so the declared types stay visible. Parenting, SetActive, naming and the position offset do not change. There is no new behaviour to test, so a clean compile plus a quick play check that markers, particles and spawned objects still appear is enough.